When the skelbiu.lt detail scraping is stopped or the app closes, the next run starts again from the first target. That wastes time and repeats requests. The saved session should remember which listing it reached, so a later run resumes there. Finished runs should start fresh.

Right now the session class keeps LastProcess, SearchKeyword, counters and results, but nothing records which listing detail was fetched last. So after the form reloads the session from its JSON file, the detail loop can't tell where it stopped and has to walk every target again. I'll add a string LastIdListing to the session and set it to "" in the constructor, like LastProcess. An index would break if the target list is rebuilt or reordered, while an id can be looked up again with FindIndex. When the id isn't found, FindIndex returns -1, so the loop starts at position 0. That covers fresh sessions and stale ids. Sessions saved before this field existed should probably deserialize with a null value, which FindIndex simply won't match.

The form also needs a result holder that wraps the session's results list, so I'm adding a small AppResult type with Datas next to the session. After a full pass, the form clears LastProcess and LastIdListing. A test should check that a saved session with a mid-list id resumes on the next target. A finished run should leave the id empty, and an unknown id should restart from the beginning.